The output node view models build their node data with explicit casts to the Lib.NodeData enum types for transcode video, transcode audio and H.264 preset. This happens in the Cellebrite UFDR output node and its sibling nodes. The casts are redundant noise and hide type mismatches. The node data should be built from the properties directly, so the compiler checks that the types match.

In CreateData, the Cellebrite UFDR output node casts node.TranscodeVideo to Lib.NodeData.TranscodeVideo?, TranscodeAudio to Lib.NodeData.TranscodeAudio?, and H264Preset to Lib.NodeData.H264Preset? before passing them to the CellebriteUfdrOutputNodeData constructor. The same pattern appears in the standard, ffmpeg and macroblock output nodes. The lightboard code also does a redundant ((INode)node).GetData() twice. These casts suggest that the view model properties either have a different declared type or once did. If the properties already use the nullable Lib.NodeData enums, the casts do nothing except hide a future mismatch behind a silent conversion.

I am dropping the casts and passing the properties straight through, in every constructor call at once so the nodes stay consistent. This only compiles if the property types convert implicitly to the constructor parameters. I still need to check the property declarations in the shared base class, probably FfmpegOutputNode, and any other call sites. Behaviour should not change. A test should confirm that CreateData carries the null and non-null values of these three settings into the node data unchanged.